Callers show message boxes through MessageBoxHelper under several unclear names: ShowMessage, smethod_3, smethod_5 and smethod_7. That makes call sites hard to read and hard to search. Every dialog call should go through one plainly named Show method, and the behaviour of each dialog should stay the same.

The import-cancel confirmation here calls MessageBoxHelper.ShowMessage with the owner form, the localized "INF_ASKCancel" text, a caption, YesNo buttons and the Asterisk icon. Any answer other than Yes returns early, so the transfer keeps running. Elsewhere the same kind of dialog goes through smethod_7, smethod_3 or smethod_5, depending on whether there is an owner and an icon. The names say nothing about what the call does. I want one overloaded Show that covers the owner/no-owner and icon/no-icon forms, and each call site should pick its overload by argument list.

In this file the only change is the method name. The arguments and the check against DialogResult.Yes stay as they are, so the cancel logic does not change. The other callers, including the export view, MissingCoverView, MissingTrackListView, ITunesMediaUtil and PlaylistTreeNode, get the same rename. I probably still need to search the rest of the project for leftover old names. A test should confirm that a non-Yes answer still returns without cancelling the import task.